World files that contain XML comments, or a function with only a condition and no name, break the explorer. Comments turn up as "#comment" lines in the description and as stray menu entries, buttons and constants rows, and unnamed functions crash the constants list, saving and clicks. Every click in the world manager also leaves another world reacting to page loads, so stale worlds keep running scripts. A chain whose next function is missing blocks DocumentCompleted scripts for good. Comments should be ignored, unnamed functions should work, and only the applied world should react to page loads.

Right now the WorldManage constructor subscribes webMain_DocumentCompleted on the shared browser before it even loads the file. lstWorlds_Click in the manager builds a new WorldManage on every click, and nothing ever unsubscribes. So each world the user merely previews stays attached, and on every page load all of them run their chains or DocumentCompleted functions. The only world that should react is the one applied through LoadProfile. I'll move the subscription into LoadProfile and keep a static reference to the currently applied instance. Before attaching, I detach the previous instance's handler from its own webMain. A new delegate built from the same target and method compares equal, so the -= really removes it. Applying the same world twice detaches and reattaches itself, so it never ends up subscribed twice.

The second problem is that code iterates raw child nodes everywhere: `foreach (XmlNode node in code)`, description.ChildNodes, menus.ChildNodes and node_btns.ChildNodes. A comment is a child node. Its Attributes is null, so GetFunction, RunOnCondition and CustomClick throw on the first comment in maincode. The description gets a "#comment: ..." line, and menus and buttons get bogus entries. Switching those loops to SelectNodes("*") limits them to element children, which is what every one of them means. In FillListViewWithConstants the loop is indexed over ChildNodes. I'll keep that and skip anything that isn't an element, so a comment inside constants doesn't become a row. I'm not touching the inner loop over a menu item's children. It probably matches on element names, but it still needs a look.

Unnamed functions are legitimate, since a condition-only function can still carry constants. FillListViewWithConstants dereferences Attributes["name"].Value unconditionally. I'll show an empty string there. SaveConstantsToXml currently finds the owning function again by building an XPath literal from the third column. That can't work for an empty name, picks the wrong node when names repeat, and breaks on a name containing an apostrophe. I could escape the literal, but that still fails for unnamed or duplicate functions. Storing the function node in the row's Tag is simpler and exact. The reference stays valid because saving only rewrites that function's constants child, not the function itself. CustomClick also gets a null check on the name attribute.

For the chain, webMain_DocumentCompleted only advances when GetFunction finds next_function. If it doesn't, next_function stays set forever, and DocumentCompleted conditions never run again. Clearing it when the lookup fails ends the broken chain cleanly.

Alongside this, the main form's comment about WorldManage handling DocumentCompleted should now say only the applied one does. The manager has two related crashes. Clicking the list below the last world leaves SelectedItem null, and pressing Enter in the constants list with no row selected indexes SelectedItems[0] on an empty collection. Both should just return. I'll also clamp the progress bar's Value to its range, since the browser can report -1 or more than the maximum.

The test world should put comments in description, menus, buttons, maincode and a constants element. It should also place an unnamed function with condition DocumentCompleted between the two named ones. Then I'll assert that the description reads exactly "author: me\r\nversion: 2\r\n" and that the constants list has three rows. The unnamed row should show "ms" with an empty function column. Menus and buttons should come out in the right count. The tests should also check that an empty-area click loads no world and that Enter with nothing selected shows no editor. Feeding the progress handler 150 of 100 and -1 must not throw.